Several InstaCal characterization tests each set up their own scratch folder the same way. They build a unique directory under the temp path, create it, run the body, and delete the folder in a finally block. The tests for non-numeric module data and for a selected file with the module's timestamp but no data both repeat this setup and cleanup in full. That duplication buries what each test checks and makes it easy to get cleanup wrong in the next test someone adds. I want the tests to read as just their file contents and assertions, with cleanup still guaranteed.

Right now ModuleDataThatIsNotANumberGivesWayToTheDefaultCharacterization and ASelectedFileWithTheModulesTimeStampButNoDataIsBuiltAgainFromTheModule each do the same thing first. They combine Path.GetTempPath() with a Guid formatted "N", add a trailing "/", call Directory.CreateDirectory, and wrap the body in try/finally so the finally can call Directory.Delete(folder, true). The trailing slash matters because each body builds file paths by plain string concatenation, as in folder + "Default.acd". The real content is small: write one or two .acd files, build an InstaCalCharacterization with a NaNInstaCalModule, and assert on Open, Short or Frequencies.

I'll pull the setup into a private static helper, InFolder(Action<string>), that creates the folder, passes it to the callback and deletes it in finally. A lambda-taking helper fits here better than an IDisposable temp-folder type or an xUnit fixture. A fixture would share one folder across tests, and these tests want a fresh empty folder each time. A disposable type would add a class for two call sites. The delegate style also matches other test code in the project, such as a WithVip helper that runs a check while VIP is active. The helper keeps the exact same path recipe, including the trailing "/", so the string concatenation in the bodies keeps working unchanged.

Edge cases: if an assertion throws inside the lambda, the finally in the helper still deletes the folder. The xUnit exception then propagates as before, so failures report the same way. Recursive delete still removes the .acd files the test wrote. The lambda bodies only capture folder, so nothing else from the test scope leaks in. Another test around this region may also build its own temp folder in the same inline way; I should check and convert it too if so.

No production code changes, so no new test is needed. The existing assertions still fix the behaviour: non-numeric module data falls back to the Default.acd values, with Open real parts of 1.0 and Short real parts of -1.0. A timestamp-matching Selected.acd with no data is rebuilt, giving frequencies 1e6 and 2e6. Both tests should pass exactly as before.